Local variable names hold counts of completed missions and rewarded-video energy doubling, yet they read as "active" missions and "coins". That misleads anyone maintaining the alert counter, the mission manager and the game-over popup. Rename them to say what they really hold, with no change in behaviour.

In RefreshCounter, the value from GetCompletedActiveMissionsCount goes into a local called activeCount. It then sets the counter text, sets the boolHasCompletedId animator bool to whether it is above zero, and makes CancelInvoke stop the shake loop when it is below one. What it counts is missions that are completed but not yet handled, not all active missions. The method body in MissionManager uses the same misleading local name. The game-over popup has canDoubleCointsWithVideo, a misspelled name that mentions coins even though the flag is about doubling energy. I rename these to completedCount and canDoubleEnergyWithVideo.

These are purely local renames. I keep the public method name GetCompletedActiveMissionsCount as it is, because other callers depend on it, and renaming it would be a wider change than this cleanup needs. The conditions stay exactly the same: above zero sets the bool true, below one cancels invokes. So a test only needs to confirm that the counter text, the animator bool and the button state behave as they did before, including the zero case.